When the QuickSDK login callback comes back with an empty uid, we ask the SDK to log in again, but the handler keeps going and stores that empty uid on the local player info. It should stop and wait for the new login instead of recording a blank identity.

In the first handler, a login already in progress makes the callback exit early, after the status is recorded. Next, a uid that is blank after Trim calls QuickSDK.getInstance().login(). Execution then falls through to GameMgr.Instance.LocalPlayerInfo and fills it with the empty uid. The comment even says that it continues. The second handler, around line 109, has the same blank-uid check without an exit, and right after it localPlayerInfo.Name is set to userInfo.uid. So both paths leave the player named with an empty string while a new login is pending. I add a return after the login() call in both places. That matches the early-return style the method already uses for LoginProgress, and it is simpler than wrapping the rest of each method in an else.

I also trim the now-wrong comment. A blank or whitespace-only uid still triggers login() exactly as before, and only the writes after it are skipped. A test should feed a callback with an empty uid and check two things: that login() is requested, and that LocalPlayerInfo, including Name, is left untouched.